In the blacksmith forge, a recipe slot carries over state from the recipe shown on it before. After viewing one recipe, the next recipe's slots can lose their Buy (diamond) button or keep a stale ready state. Then crafting may look possible when it is not. Each recipe's slots should start fresh.

Today the popup walks the children of "Recipe" and reuses each slot GameObject as it is. It turns slots on or off by EquipRecipeID and folds each recipeItem's IsReadyToUsing into _isReady. Whatever an earlier recipe did to a slot stays on it: a hidden BtnDia, a readiness flag. Opening 10201 and then 10101 can leave Slot0 without its Buy button even though 0 of 3 materials are held. Resetting every field by hand would be fragile, because I would have to list every bit of state the slot script touches. Instead I swap each slot for a fresh instance of the matching child under the PopupBlackSmithEquipment prefab's "Recipe". The new slot keeps the old name and sibling index, and the old one is detached before Destroy. Detaching matters because Destroy is deferred, and the later Reposition call on the UIGrid should not see the old slot.

The test opens 10201 and checks that Slot0 has no BtnDia. It then opens 10101 and expects Quantity "[FF0000]0[-]/3" and a BtnDia on Slot0. Finally, pressing BtnCraft should show the "Not enough materials" message and send no craftEquipment request.